The loader (RenbeTec) and the web service (BraviNia) talk to each other through process exit codes, start-mode arguments and ERP object numbers. But the shared RalroZa code only knows the exit codes under its own names, such as OK, ErrorFileGenerated, AlreadyExist and the XLDodajZapis_* results. It has no definitions for the names the two programs use for those same outcomes. It also has none for the loader's start modes, the document close mode, or the ERP's object type numbers. Both programs should be able to use their familiar names on top of these shared definitions, with the numbers unchanged, so that existing exchanges keep working.

Today the exit-code enum nested in RalroZa defines each outcome once, under names like OK, ExitZero, Loader_WorkCompleted, OtherError, ArgsError, ErrorFileGenerated, AlreadyExist, RecordNotFound and the XLDodajZapis_* codes. The loader and the web service describe the same results differently, for example Saved, CorrectProgressEndTask, IncorrectStartParam, IncorrectDataOnFile, DocumentExists, LicenseNotFound and LockError. Because the enum has no such names, code written against those names has nothing to bind to. The integer values are the actual contract between the two processes, so any new numbers would break running installations.

I am therefore adding aliases inside the existing enum, each one assigned to an existing member rather than given a literal. This keeps every value exactly where it is. It is also lighter than a separate lookup table, because callers can still cast a raw exit code straight to the enum and compare it with either name. Several names share one value: Ok_1, Saved and successful all mean OK, and IncorrectDataOnFile and Saved_with_warning both mean ErrorFileGenerated. The cost is that Enum.ToString and GetName return only one of the names for that value, and a switch cannot list two aliases of the same value as separate cases. Any code that logs or branches on the name probably needs a look. I keep the XLDodajZapis aliases in the same order as their targets so the mapping stays easy to read.

Alongside the aliases I am adding the loader's start modes as a Tryb enum numbered 0 to 9. Add_NormalDocument is value 8, and a comment ties it to the loader's AddDocumentKB mode. I am also adding CloseDocumentMode for the TrybZamkniecia argument of XLZamknijDokumentZam, and a namespace-level ObjectGIDType with Customer at 32 and OperatorAssistent at 944. Tests should pin each alias to its target member and fix the integer values of these new enums, so that a later reorder cannot silently change what goes across the process boundary.